The customer sales query, covering approved SO and RI sheets for customers with flag 'C', returns too many rows. When a sheet line's item is a component of more than one combination item (combine_sta '4'), the line appears once per combination, so quantities and amounts are overstated. The query should return each sheet detail line once, still carrying the component quantity when one exists. Separately, if a caller sends a filter key such as beginDate or item_brand with a null value, the query throws instead of ignoring that filter. Both problems should be fixed.

The query joins item info, sheet master, sheet detail and supcust info. It then left-joins a derived table, tr1, that lists every (comb_item_no, item_no, item_qty) from t_bd_item_combsplit whose parent in t_bd_item_info has combine_sta='4'. The join condition is only t_wm_sheet_detail.item_no = tr1.item_no. Nothing makes item_no unique in that derived set, so an item that belongs to two or three such combinations matches two or three rows. The detail line is duplicated once per combination, and every SUM or count built on the result inflates.

What the detail line needs from tr1 is a single component quantity. An outer apply with a correlated subquery returning top 1 tc.item_qty fits that exactly. It keeps the left-join behaviour, because lines with no matching combination still come through with a null item_qty. It also caps the match at one row per detail line. I could instead group the derived table by item_no and take MAX or MIN of item_qty, and that would also remove the duplicates. But the apply form states the intent more directly, and it evaluates only the item at hand rather than the whole combsplit table. The derived table also no longer needs comb_item_no or item_no, so I reduce its select list to item_qty.

That reduction has a knock-on effect. The outer statement is a "select * ," over this join, so tr1.comb_item_no and tr1.item_no used to appear in the result. I still need to check the select list above and any consumer of the returned rows for references to tr1.item_no or comb_item_no. If something depends on them, that reference has to go or be replaced. Losing the second item_no column also probably removes an ambiguity under select *, which is a welcome side effect. I also need to look at how item_qty is used in the select expressions, to confirm it still resolves as tr1.item_qty.

One edge case stays open. If the same component appears in several combinations with different item_qty values, top 1 without an ORDER BY picks one of them arbitrarily. I should check the combsplit data to see whether quantities for a given component are consistent. If they are not, I need to decide which combination's quantity the report should use.

The null crash is simpler. Each filter check calls conditions[key].ToObject<string>().Trim(). When the JSON value is null, ToObject<string>() returns null and Trim throws. Switching to ?.Trim() lets IsNullOrEmpty see null, so the filter is skipped, just as it is for an empty string. I apply this to every key: beginDate, endDate, branch_no, supcust_no, item_no, item_brand, branch_area and supcust_clsno. Where the parameters are bound later in the method, the same null-safe handling probably needs checking, in case parameter values are built by trimming too.

A test should use a sheet detail whose item is a component of two combine_sta '4' combinations. It should assert that the line appears once with the expected item_qty. A line whose item belongs to no combination should still appear, with a null quantity. A separate test should pass each filter key with a null value and expect no exception and no corresponding condition in the WHERE clause.